Deleting a controller from the controllers list does not tell the rest of the application, so screens that depend on the controller list may keep a stale controller. The test for saving users without a controller group should exercise this real deletion path instead of faking the notification.

Today `WithoutAControllerGroupNoUserIsSaved` deletes the controller by calling `CurrentSession.CurrentSite.DeleteController` directly, then calls `CurrentSession.OnControllerUpdatedOrDeleted` itself. So it passes whether or not the delete button in the controllers list raises that notification. The list's delete handler removes the controller, clears `CurrentController` if it is gone, and shows the success message, but it never raises `OnControllerUpdatedOrDeleted`. Listeners are left unaware.

I will have the handler raise `OnControllerUpdatedOrDeleted(null)` right after the current-controller check and before the success box, so listeners update before the modal appears. Passing null fits, because the controller no longer exists.

The test should then go through the UI. It shows `ControllersListForm.Instance`, selects the "Gate" row in `rgGrid` by `DeviceName`, and clicks `btnDelete`. It answers two boxes with OK, probably the confirmation and then the success message. It asserts that the site's `Controllers` is empty before the user-saving checks run, which shows that the form's own delete removed the controller.